The manual trimmer dialog (ManuAuswechsDlg) cannot be opened from the native side today. Callers need to show it for a solid wall and for the visible and non-visible shells of a sandwich wall, passing whichever wall layer attributes apply and leaving out a part when its layer is absent. The dialog must block like the other steel-profile dialogs and return its result code.

Module1 already has entry points that open steel-profile dialogs. Each one creates a fresh AutoResetEvent on SteelProfileExports.SteelProfile_Work, copies the NemGUIParameter into a 20-byte block from @new through GuiParameterCopy, stores its inputs in static fields, starts a worker thread on the matching SteelProfile_Work method, waits on the event and returns m_ReturnValue. The manual trimmer has no such wrapper, so nothing can reach it. I follow the same pattern rather than calling the dialog inline, because the dialog probably needs its own thread and the native caller expects a blocking call. The three NmFtWallLayerAttributes pointers go to m_pManuAuswechsMassiv, m_pManuAuswechsSandwitchSicht and m_pManuAuswechsSandwitchUnsicht as they are, without copying, so the dialog can probably write its results back into the caller's memory.

A null layer stays null, and the dialog should then leave that part out. If @new fails, m_pParameter is set to null. SteelProfile_Work still needs the three fields and a CallManuAuswechsDlg thread method, and that method must always signal m_autoEvent after setting m_ReturnValue. Otherwise the wait never ends. A test should cover massiv only, both sandwich shells only, and all three null, and each case should return and signal.